In the parser action code, the result-column list rules hand each parsed column to TResultColumnList.addResultColumn and to the list-creating node factory call through an interface cast, IResultColumn. The list is meant to carry concrete TResultColumn nodes. These rules should use the concrete type, as other grammar files are being brought into line the same way, so the generated parsers agree and compile against the current node API.

At rule 1965 the code appends the node at yysp to the list two symbols to the left, yysp - 2, by casting it to IResultColumn. Rule 1966 starts a new TResultColumnList through nf.createNode with the azp node id, using that same interface cast. Sibling parsers are moving the matching rules to TResultColumn, along with similar changes such as TObjectName for IObjectName and setType for a Type property. So the interface casts here probably no longer match what addResultColumn and the factory expect, and I change both casts to TResultColumn.

I change only the casts. Stack offsets, the yyval assignments and the node id stay as they are. If the symbol at yysp is ever some other IResultColumn implementation, the concrete cast fails at runtime, so I still need to check that the grammar only ever yields TResultColumn at that spot. A test should parse a select list with one column and with several columns, and check that the TResultColumnList keeps them all, in order.